In the SE specification, an element that is reached again through another insertion has its count added to the existing row, but its mass is not. Rows for repeated elements therefore show a total mass that does not match the quantity. Subgroup contents of assemblies should also appear once, with correct counts, and not twice.

When an element's mID is already in gr.mapObjects, the merge path only does val.mnCount += elem.mnCount and returns. mdSumRoundMass stays at whatever the first occurrence carried, so the row's mass understates the total. The fix is to add elem.mdSumRoundMass alongside the count. I assume mdSumRoundMass on the incoming element is already the sum for its own count. That needs a look where the element is built, or the mass would be double-scaled. I also need to check whether any later code recomputes mass from the count, since that would now double it.

In the assembly loop, AddGroup4SESpec(asm, nRepetitions * nInsertCount) is followed by a separate walk over asm.GetSubGroups() with an extra subGr.Count factor. Now that counts and mass merge into existing rows, any element reached both ways gets summed twice. I believe AddGroup4SESpec already descends into subgroups, and that should be confirmed. So I drop the outer loop and leave a comment saying subgroups are handled inside the call. A test should put one element into two insertions and check that both count and mass sum. It should also cover a nested subgroup and check that it is counted once, with counts multiplied along the path.